Ad-group lookups in the eCPM group logic break when the player's level is 0 or negative. getLevelData clamps only the upper end, so level 0 indexes levels[-1] and throws. A level at or below zero should be treated as the first level, so new or unset players still get a valid ad group.

Right now getLevelData uses the level as a 1-based index and clamps only the top. A level at or above data.levels.Count reads the last entry, but a level of 0 or below reaches data.levels[index-1] with a negative index and throws. A player whose level is still 0, probably before any level is recorded, hits that path. I'll clamp the bottom the same way the top is clamped, so anything at or below zero becomes 1 and reads levels[0]. I'll also update the comment to state the full 1..Count range. nextEcpmGroupNameForTime takes the level directly, so I'll normalize it to 1 at entry too, in case it uses the level before reaching getLevelData. That keeps the fallback in one place per entry point instead of pushing the check onto callers.

Separately, the [HideInInspector] attribute sits on the getAdType method, where it has no purpose, so I'll drop it. An empty levels list would still fail even with the clamp; that case needs a separate look. Tests should confirm that level 0 and negative levels resolve to levels[0] and that levels past Count still resolve to the last entry.